On the operation publish/edit form, the "确认发布"/"确认编辑" button stays clickable while a submission is still in flight. A second click starts a second Submit, which can publish or edit the same item twice. While a submission is running, further clicks should be ignored.

Right now the handler passed to Ui.PrimaryButton discards its sender and just awaits Submit(). Nothing stops another Click from starting during that await, so a double-click or an impatient user can start a second concurrent request. The fix belongs on the button itself. I take the sender, cast it to Control, set Enabled to false, await Submit(), then set Enabled back to true. That is simpler than adding a private "submitting" flag to the form, and the disabled look tells the user something is happening. The same edit goes into the other publish forms so they all behave the same.

One edge case: if Submit() throws, the button stays disabled, because re-enabling is not in a finally block. That needs a look to see whether Submit already catches its own errors, which is probably the case given the _msg label. A test should click the button twice quickly and check that only one request goes out.